A dialog anchor set to the top-left side is not covered by any test. Nothing checks that it lands on the screen's top-left corner as seen through the dialog camera, or how it behaves when its parent moves. Anchoring decides where dialogs appear, so a regression there would misplace them without any test failing.

The dialog manager tests check commands and quit handling but nothing about placement. I want a test that builds a parent object with a child, adds a DialogAnchor set to UIAnchor.Side.TopLeft, and runs one frame with "frames 1". It then compares the child's world x and y with the point that DialogManager.Instance.mainCamera.ScreenToWorldPoint gives for (0, Screen.height, 0), the top-left screen corner, to three decimal places. Only x and y are compared, because depth depends on the camera setup, not on the anchor.

The second half of the test moves the parent to y = -1, runs another frame, and expects the anchor's y to be the corner's y minus 1. That fixes how the anchor relates to its parent: it follows the parent's offset instead of being pinned to the corner in world space. I still need to check that DialogAnchor really behaves this way. It needs UnityEngine imported, and the test must destroy the parent so later tests in the "Game" collection start clean.